Across the framework and storage libraries, several public and protected names are misspelled: GetActualPatintName, GetPetients, GetlPathFilesData, the waiwForLayoutUpdated flag, oblyOne parameters, Convernfo, and TextDailog and ShowDailog on the simple dialog. The timer property TimeLeft is also misleading, because it returns the time that has passed since the start, not the time remaining. These names make the API hard to discover and easy to misuse in task modules. The wanted outcome is correctly spelled, accurately named members everywhere, with every caller updated and no change in behaviour.

In the task base class, a protected flag waiwForLayoutUpdated is read and cleared in the LayoutUpdated handler. A public GetlPathFilesData builds data paths from an EnumPathData base. The patient-selection code fills infoItemPatient from Storage.GetActualPatintName(). The time info item reads timeOfTask.TimeLeft. In the time utility, TimeStop stores TimeLeft into timeTotal. That means the property is the elapsed measured time, and the name says the opposite. The other names are plain typos that have leaked into the public surface.

I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive, and the storage classes already have that problem: two storage implementations each carry their own GetPetients and GetActualPatintName. The callers are all inside this solution, including task modules such as TaskOsliciZebry and the profile converter, so a clean rename is manageable. I am not adding an [Obsolete] shim. That only makes sense if external consumers exist, and I still need to confirm whether any do.

The renames cross assemblies. GetActualPatientName and GetPatients have to change in both storage classes. The converter's GetPatients call with four arguments has to match the overload that takes an ident. DlgSimpleText's TextDailog and ShowDailog live in the dialogs library and have to be renamed there too, along with every other user. Convernfo becomes ConvertInfo in the value classes. Renaming oblyOne to onlyOne is harmless unless a caller passes it as a named argument. Subclasses of the task base that touch waiwForLayoutUpdated, and any caller of GetlPathFilesData, probably exist and need a search. XAML bindings and reflection by string name also need checking, because the compiler will not catch those.

Nothing should behave differently. The ShowDialog rename needs a careful look: if DlgSimpleText derives from Window or already defines a ShowDialog, the new name could hide or clash with it. Tests should show that the solution builds, that the time info item still shows elapsed time rising from the start, and that TimeStop stores the same total. They should also show that patient name display still returns "---" when no patient is selected.